Building the scene UI crashes when an RGB light node has fewer than two icons configured, for example one icon or none. The RGB row should still be created, showing whatever icon is available or no icon at all, instead of throwing.

In the RGBLight case of the scene controller, the row's icon setup always reads node.icons[0] and node.icons[1]. The controller constructor just before it already guards with node.icons.Count > 0 and passes null otherwise. The icon callback does no such check, so an RGB light with one icon or an empty list throws an index-out-of-range error and the whole row build fails.

I'll make the callback call SetIcon only when at least one icon exists, and pass null for the second icon when the count is at most one. This matches the null fallback the constructor already uses. I'm assuming CreateIconModel accepts null for the second icon; that still needs a look. The other icon setups in this switch probably deserve the same check. A test should build RGB light rows with zero, one and two icons, check that none throws, that SetIcon is skipped when there are no icons, and that it gets a null second icon when there is only one.